Appointments written to PST have several faults. The "no date" check on every date field parses its 1/1/4500 sentinel with the machine's current culture, so on some locales it may not match and unset dates get copied. The same check appears in the task, journal and note writers. Recipient address types go to a property with the wrong type tag. A recipient on no attendee list takes the previous recipient's role. Recipient errors are swallowed silently. And "allow new time proposal" is written inverted. Output should be correct on any locale and failures should be logged.

Right now AppointmentItemToRDOAppt compares each date field (DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, ReplyTime, SentOn, Start, End, and the ClipStart, ClipEnd, CommonStart and CommonEnd named properties) against DateTime.Parse("1/1/4500 12:00:00 AM"), and it does so with the current culture. The comment argues that day and month are both 1, so date order does not matter. That covers only date order. A culture whose default calendar is not Gregorian, or which has no "AM" designator, could probably reject the string or read it as some other instant. Then the sentinel no longer matches, and real "no date" values get written into the PST, or the parse throws. I will pass CultureInfo.InvariantCulture at every call site. The task, journal and note writers use the same pattern, so they get the same treatment. I will also update the note writer's comment, which currently says the comparison depends on the culture's date order. A shared cached sentinel would be neater. But a per-call-site fix keeps each comparison readable where it is, matches the existing style, and is the smallest change.

On recipients, the address type (objRecp.Type, which the code treats as nullable, so probably a string) goes to proptag 0x3002000A. The property is 0x3002 and the code passes it a string, so the type part should be 001E, the string type, like the email address at 0x3003001E beside it. 000A is not a string type, so the value is probably rejected or stored wrongly. I will fix both branches, the one that builds nFlags and the one that sets the attendee role.

The role is worked out by substring matching against RequiredAttendees, OptionalAttendees and the resource list. When nothing matches, nAttendees is never assigned in this pass. It keeps whatever it held before, which for every recipient after the first is the previous recipient's role. I will reset it to -1 at the top of each pass and note that in the comment. The substring quirk, where "Ann" matches inside "Anne", I leave alone. The comment already records it, and it is a separate issue.

The whole recipient block sits inside a try whose catch (Exception) is empty. That is probably why these mistakes went unnoticed. I will name the exception and send it to m_objLogFile.LogError with CLASS_NAME and "AppointmentItemToRDOAppt", the same as the other catch blocks in this method. The task writer has the same empty catch, so it gets the same logging call under "TaskItemToRDOTask". Behaviour otherwise stays the same: the method still carries on after a recipient failure.

The named property 825A000B in the {00062002-...} set is the "not allow propose" flag. Today, when AllowNewTimeProposal is true, the code writes true, which tells Outlook that proposals are not allowed, the exact opposite. I will write the negated value and add a comment saying why. The surrounding if stays as it is. What happens when AllowNewTimeProposal is false probably deserves its own look.

Tests should run the date conversion under a non-invariant culture, ideally one with a different default calendar or no AM designator. They should check that a 1/1/4500 source value leaves the target untouched and that a real date is copied. For recipients, check that the address type shows up as a string at 0x3002001E. Give two recipients, the first required and the second on no list, and check that the second gets -1. Check that a forced recipient error reaches the log. And check that an appointment with AllowNewTimeProposal true ends up with 825A set to false.